RefImageDragger cannot be built: it has no constructor, so nothing fills its window, resize handle, dragged image, start ray or its list of handled entities. Dragging or resizing a reference image in the interaction window needs a working dragger that moves the image under the cursor and does not copy it.

The class holds fields for the window, resizeControlHandle, firstImage and startRay, and a list of evaluations, but nothing sets them. The Window property just returns the window field. Other members will read these fields during a drag. Several sibling UI classes are in the same state, so this belongs to a wider pass that gives each class the constructor its callers expect. Here I want a public constructor that takes the interaction window, the RefImage2DTransformType handle, the IRefImage and the ILine start ray, stores each of them, and puts only the dragged image into the list.

I build the list from firstImage alone, not from the current selection. That keeps the drag a move of one entity, not a copy, and the doc comment on the constructor should say so. lastOrigin stays unset until the drag updates it. A test should build the dragger for an image and check that Window returns the window it was given, that the handled list holds exactly that image, and that a drag moves the original image and leaves no duplicate behind.